In the present box, the not-received and history tabs do not act as a pair of tabs. The not-received tab should be on when the box opens, and the two should switch between each other. Only then can a test reach the history tab by tapping it, instead of invoking PresentBoxList.onValueChanged directly.

The engine host already patches prefab objects per type. Examples are SetAnimatorStates for EventAnnounce, AddComponents to give m_RareIcon an Image, and AddChildren for MissionMenuBeginner's item root. Nothing yet ties together the present box's two tab toggles, m_TgglNotReceive and m_TgglHistoryReceive. As a result the history tab probably does not switch cleanly from not-received. That is why the present box test still calls "tap PresentBoxList.onValueChanged False" instead of tapping the tab.

I'll add a FillObject for PresentBoxList keyed on m_TgglHistoryReceive. It takes the ToggleGroup on the toggle's parent, finds the sibling m_TgglNotReceive, turns that one on and puts both Toggles in the group. AddComponents alone can't do this because it only adds components; it can't set isOn or group. The code assumes the parent carries a ToggleGroup and the sibling exists, and I still need to check that against the prefab. The present box test should then use "tap m_TgglHistoryReceive" and still show the received history on the last screen.